The class that represents a structure row does not build. It uses fields such as the has-nodes flag, the combo's read and write recordsets and the saved combo settings, but never declares them. Callers also rely on things the class does not provide: the server's limit on item path length, a way to get a read-locked copy of a record that leaves the original's lock and cursor position alone, and a call to lock for read with no arguments. These need to exist so the project compiles and callers behave as intended.

StructureRecord reads and writes MyHasNodes and MyHasItems (GetHasNodes returns MyHasNodes), keeps ReadRS and WriteRS for combo mode, and tracks the last undo action, the saved combo state and an item context GUID. As far as I can tell, none of these is declared in the class, so I am declaring them together at the top. I give each a short comment: ReadRS holds the nodes or the whole row, WriteRS holds the items a combo writes to, and ItemContextGuid is what CreateLogEntry logs for a new node. I also add the 400-character path limit as a public constant. It matches the nvarchar(400) Items.Path column that SqlDBTools.CreateDBStructure creates, so callers can check against one named value instead of repeating the number.

Some callers want to read a record without disturbing its lock or cursor position. Fetching the node again by id through FetchNode would open a fresh cursor and query the row again. Cloning the existing cursor with DataFeaturesEnum.None stays on the same row and is cheaper. The clone's record is then locked for read with BlockReadLog set to True, so the read does not add a second read-log entry. The new cursor probably has to be closed by the caller, as with FetchNode, and that should be documented at the call sites.

Callers also call TryLock with no arguments. VB requires an override's optional parameters to match the base, so Record.TryLock and this override both get readWrite as optional, defaulting to ReadWriteEnum.Read. The combo branch inside TryLock stays as it is. Tests should confirm that the project builds, that a bare TryLock() behaves exactly like a read lock, and that the locked copy is on the same row while the original's lock and position are unchanged.